The handler that creates "issue date difference" workflow conditions still uses the old HelpDesk enumerations for condition kind and condition type. Those types, and the misspelled "IssueDateDiffrence" member, no longer match how workflow conditions are now stored and classified. It should save both as integer codes that follow the shared help-desk rule-condition type list, as the other condition handlers do, so stored conditions map consistently to their evaluators.

Today the handler builds a `WorkflowCondition` and sets `ConditionKind` by casting `request.ConditionKind` to the `ConditionKind` enum. It sets `ConditionType` to `ConditionType.IssueDateDiffrence`, and both enums come from `Pelbefen.Shared.Enumerations.HelpDesk`. The entity's `ConditionKind` and `ConditionType` are probably becoming plain integers, so those enum assignments no longer fit. I am dropping that import. I cast the request kind to `int` and store the type as the integer value of `Pelbefen.Shared.Helpdesk.RuleConditionType.IssueDateDifference`. I write that name fully qualified so the namespace is not pulled in wholesale. That namespace or something nearby probably has its own `WorkflowCondition`, so I add a `WorkflowCondition` alias inside the file-scoped namespace that pins the domain entity.

The sibling handlers get the same treatment. Those include related-issue, impact, create-type, last-comment, last-comment-internal and numeric-attribute, where the old `IssueNumeric` becomes `IssueCustomNumericAttribute`. One thing I still need to check is whether the `RuleConditionType` values equal the old `ConditionType` values, because existing rows and the evaluator lookup depend on that. A test should create a date-difference condition and assert that the stored `ConditionType` equals `(int)RuleConditionType.IssueDateDifference`. It should also assert that `ConditionKind` carries the request's value unchanged.